The new-guide request message has no named action codes, so callers must pass raw numbers for the query, name-choice and "guide duplicate over" actions and must always supply action data. Those codes need names that carry the exact values the reply echoes, so requests and replies agree.

Today `CMsgNewGuideOpt.Create(byte ucActionType, int nActionData)` initialises message 1031 and takes the action as a bare byte with mandatory data. The values that matter are the ones the server's `stNewGuideOpt.TYPE` echoes back: `ACT_NEW_GUIDE_QUERY` is 0, `ACT_NEW_GUIDE_GENERALS_RECRUIT_NAME` is 1 and `ACT_NEW_GUIDE_OVER_DUPLICATE` is 6. The gap at 6 is the trap. The sibling enums (`CorpsCastleOptType`, `EnQueryDisplayType`, `EM_OPERATIONG_TYPE` and others) were numbered in the order their callers used them, and that produced wrong wire codes. Here, sequential numbering would send 2 instead of 6 for "over".

I am putting the enum inside the message class, with each value commented against its `ACT_` name, so callers read it next to `Create`. Callers cast it to the byte parameter. I am also making `nActionData` default to 0, because the query and "over" calls probably carry no data. The callers still need a look so they use the names instead of literals. A test should check that `Create` puts 0, 1 and 6 in the action field and 0 in the data field when data is omitted.